The CadExtractionMode enum has grown into a long list of loosely named, overlapping values: Center, Closest, Point, Surface, Surroundings, Multipoint_by_Plane, SelectedPointAndNormalOnCADModelUseExactGeometry and more. Different call sites pick different names for what is really the same extraction behaviour. We want a small set of clearly named modes that match what the user actually does: surface, surface points, edge points, general surface, and nominal geometry from points. This makes the prompting, instruction text and commands agree with each other.

In this prompt step, the only mode that repeats after a selection is SelectedPointAndNormalOnCADModelUseExactGeometry. The same check decides whether selections feed _extractFeaturesUsingPointsModel in OnSelected, and whether a SetNominalCommand runs on completion when a toy exists. The instruction-text view model already maps Multipoint to "Click to lay several points on a CAD feature to extract", so this multi-point behaviour is what I am naming NominalGeometryFromPoints. With the old names spread across the enum, it is hard to tell which mode means what. I am collapsing them instead of adding aliases, so stale names will fail to compile rather than silently meaning something else.

Here I only swap the three comparisons to NominalGeometryFromPoints. The logic stays as it is, including the unguarded _extractMode() call in the completion path. Every other user of the removed values has to move too: the mouse-over and mouse-click feature switches, the instruction strings, the hover marker, point adding and the single-point command check. Callers elsewhere in the project still need a look. A test should confirm that only NominalGeometryFromPoints repeats after selection and triggers the nominal command, and that other modes finish after one pick.